The status flag that two device/zone classes decode from bit 8 of the status word is named IsConnected. Yet the UI treats true as "no link": it paints the control red or orange and shows "Нет связи". Anyone reading the name expects the opposite. The flag's name should say what it means, a lost link, so callers stop misreading it.

Both status classes in this file decode bit 8 of the status bitfield into a property called IsConnected, right after FaultRR (bit 7) and before BodyOpen (bit 9). The UI consumers treat a true value as a loss of communication. The zone control sets its BackColor to red and the color to orange. The device control adds "Нет связи, " to the status text, and a comment there notes that the armed/disarmed text is skipped in that case. So the bit is a fault flag, and the name inverts its meaning. I rename the property rather than negate the value. Negating would change behaviour for every consumer and would need each condition flipped, whereas a rename keeps the bit reading and the logic as they are.

The rename goes in both classes, on the property declaration and its assignment in each. Every reader must follow, at least the two user controls and the comment in the device control. Other references may exist in the project, probably in serialization or logging, and still need a check. The compiler catches missed C# references, but not reflection-based or string-keyed uses. A test should set bit 8 and assert LinkLost is true, clear it and assert false, and confirm bits 7 and 9 still map to FaultRR and BodyOpen.